When a project is handed to the DAM engine, several inputs the user has set are silently dropped. The engine never gets a location's penetration length, traffic load or load distribution angle. A scenario's own PL3 head and model factors are lost, and only its river level survives. The failure mechanism a segment's soil profile is meant for is lost too. The engine therefore calculates with defaults and with every profile for every mechanism, and its results differ from the program's own. All of these values should reach the engine, and a value that is not set should stay unset.

Today the conversion of a location to engine input fills in the basic location fields. Its model factors are built inline, with each factor marked as specified only when it is greater than 0, so the engine keeps its own default otherwise. Design scenarios carry only an Id and a RiverLevel, which falls back to the location's river level when the scenario has none. Segment soil profile probabilities carry only the profile name and the probability. Everything else the user can set on a location, a scenario or a profile is simply never written, and that is the whole cause.

The input classes on the engine side are gaining a ModelParametersForPlLines element, a StabilityOptions element, scenario ModelFactors, HeadPl3 with a Specified flag, and a segment failure mechanism type with a Specified flag. The reader on the engine side is being taught to read them, and the design calculator is being taught to filter profiles by mechanism and use the scenario's factors. I only have to fill these in consistently. The Specified flags matter most, because the engine reads an unspecified value as null, which is different from 0.

A scenario's model factors have the same shape as the location's and follow the same rule that 0 means unset. I therefore move the existing inline block into a helper, CreateModelFactors, and call it for the location and for each scenario. The other option is to copy the block, and two copies would drift apart. A scenario with no factors sends null, and the engine then merges the scenario's set factors over the location's. For HeadPl3 I follow the river level fallback: the scenario's value, otherwise the location's. The flag is true only if one of them has a value. When neither has one, the head is 0 and unflagged, so the engine sees null and not a real head of 0.

The stability options need more care. The traffic load only has meaning between the surface line's TrafficLoadOutside and TrafficLoadInside characteristic points. The program's own stability calculation does not apply a load without both points, so I flag the load as specified only when LocalXZSurfaceLine2 exists, both points are present and TrafficLoad is greater than 0. A missing surface line must not throw, hence the null-conditional access to the characteristic points. The distribution angle is nullable, so it is sent as 0 and unflagged when it is not set. The penetration length goes straight into ModelParametersForPlLines.

For the soil profiles, a profile without a mechanism has to count for every mechanism. I send the default enum value with the flag false, and the engine then reads null. When a mechanism is set, ConversionHelper.ConvertToInputFailureMechanismSystemType maps it. That conversion, and the matching one back on the engine side, still needs a look to make sure every segment mechanism value maps both ways, including NotSpecified.

Tests should pin down several behaviours. HeadPl3 should come from the scenario, then from the location, and otherwise stay unspecified. Scenario factors of 0 should stay unspecified, and a scenario without factors should send null. The traffic load should stay unspecified when either load point is missing, when the surface line is missing, or when the load is 0. A distribution angle of null should stay unspecified. A profile with a mechanism should round-trip that mechanism, and one without should reach the engine as null. A full write-and-read round trip through the XML input would also catch any mismatch in the Specified flags.